The phone tests tap where they compute the keys to be, not where the keys are actually drawn. They place the pointer from the screen height minus the working-area height plus the band, and they pass the landscape left offset by hand. The programs make the same assumption, so a keypad that is shifted or sized wrong on screen still passes. I want taps to land on the drawn key, given relative to the control that shows it. A tap that falls outside the window's client area or off the screen should fail the test instead of quietly hitting empty space.

Right now `TapCell` builds a screen point by hand. It takes the screen bounds height minus the working-area height as the top, adds `Band`, and then adds a row offset. The X offset comes from a `left` argument, which `TapKeypad` sets to half the form width in landscape. `Press` and `Release` then put `Cursor.Position` at that point unchanged. The tests and the programs share one formula: the programs' MouseDown handlers use the same screen-minus-working-area gap as their Y offset. Because of that, the tests only confirm that the two formulas agree. They never check that the programs hit-test where the panels are drawn. If the client area starts somewhere other than that gap, or `Panel1` is sized from the form's full height instead of its client height, the tests can't see it.

My fix is to give every tap in the client coordinates of the control being tapped and let `PointToScreen` find where that really is. A new private `MoveTo` helper will convert the point, assert that it lies inside the top-level window's client rectangle (in screen terms) and inside the primary screen's bounds, and only then set the cursor. With that, `TapCell` needs no `left`, no top, and no band, because the control's own position supplies them. `TapKeypad` no longer needs the form or the orientation check, since wherever the program places `Panel1` in landscape gets picked up automatically. I prefer this to keeping the orientation branch in the test and correcting its numbers. That branch would still be a copy of the program's layout logic and would drift along with it.

I will tap near the lower edge of each cell, at `rowHeight * (row + 1) - 2`, instead of the middle. A small error in the programs' vertical offset or panel height moves the hit bands by a few pixels. A centre tap would still fall inside the right band, but a tap near the lower edge lands in the next row. For the same reason the band swipe in the calculator tests should move to `Band - 2` rather than `Band \ 2`. The containment assertion catches the other failure mode: a panel sized too tall, whose bottom row runs past the client area or off the screen, now fails clearly.

Making the tests stricter means the programs have to change as well. Their handlers should take the offset from `PointToScreen(Point.Empty).Y` instead of the screen-minus-working-area gap. Form2's `Panel1.Height` should come from `ClientSize.Height` instead of `Height`. Callers need updating too: `TapKeypad(f.Panel1, …)` drops the form argument, and the `Panel2` `TapCell` call drops its zero left. Once taps land where keys are drawn, some calculator theory inputs probably address a different key than before, so the key names in those cases, such as the final operator, need a look.

The tests should pin down a few things. Every keypad tap must land inside the window and on screen in portrait. A lower-edge tap must resolve to the key drawn in that cell, not to the one below. A swipe just above the band's lower edge must still delete or clear. In landscape, the keypad taps should work without the test knowing where the program put the panel.